After a position is deleted, reading it back still reports a successor. A record that DeletePosition or ResetPosition has emptied comes back with IndexNext1 set, as if it still chained to another record, when it should report no successor. Callers that walk the course follow these dead links, so an empty record must read as having no next position.

ToModel sets IndexNext1 to null only when Controlword2 has CourseEndsAfterThisSet. Otherwise it takes the low word of Successor. An empty record, as DeletePosition and ResetPosition write it, probably does not carry that flag, and its Successor low word probably decodes to a real index such as 0. So the deleted record reads as pointing somewhere. IsModified already tells whether a PositionInfo differs from the empty state. Adding !IsModified(position) to the null condition fixes reading without changing what the delete and reset paths write.

I could instead make delete write CourseEndsAfterThisSet. That would make a deleted record look like a real end-of-course record and would not help records that are already stored. IndexNext2 already reads 0 as none, so it needs no change. The doc comment should name the empty-record case. A test should set position 5 with IndexNext1 = 6, delete it, and assert that GetPositionData(5).IndexNext1 is null.